The Informix routine-metadata code is hard to follow because of unclear local names. A command that inserts parameter rows into the temp table is called `ucmd`, which reads as an update command and sits beside a real update command named `u_cmd`. The split of return types is held in `s_toks`, while the sibling routine code uses yet another name for the same idea. A row counter is kept but never used. I want these names to say what they hold and match the related files, with the dead counter gone. The generated SQL and the results must stay exactly as they are.

The first method walks the rows of a query over the temp table. For each row with a non-empty `ret_types`, it splits the string with `RoutinePatterns.TypeListSeparatorPattern`, puts the piece count in `p_numRetCols`, and runs the update `u_cmd`. The pieces go into `s_toks`, a name that says nothing about return types. The method also declares `int n` and sets it to 0 before the loop, and the loop increments it once per row. Nothing in the loop reads it. Before I delete it I will search the method to confirm nothing later reads it either.

In the second method, `ucmd` is declared next to `qcmd` before the `do` block. It is assigned later and given an `insert into ... toTableName` statement. Ten input parameters are bound to it: owner, procname, specificname, parmname, typename, length, scale, ordinal, direction and as_locator. It is executed from two loops, once per parsed input parameter and once per return column, where `p_ordinal` is set to `i + 1`. Anyone reading `ucmd` next to `u_cmd` in the method above would think both are updates. That is the real source of confusion. Calling it `insertCmd` states what the SQL does, and the camel-case form makes it clearly different from `u_cmd`.

For the split result I am choosing `retTypeParts` on purpose. The routine code in the related file makes the same split into a variable called `matches`, and that is being renamed to `retTypeParts` as well. With one name for the same concept, it is easier to compare the two copies of the logic. The explanatory comment about "integer,decimal(8,2)" giving 2 already appears in both places. I am not merging the two copies into a shared helper here. That would change structure and call paths, and this work is meant to be rename-only so that review stays trivial.

There are a few edge cases to keep in mind. `insertCmd` must not clash with an existing local in the method, and I will check that before renaming. It keeps the same declaration point and the same assignment. C# definite-assignment rules therefore see the same thing as before, and the `ExecuteNonQuery` calls in both loops still use the command created in the same iteration. `retTypeParts` also stays declared outside the row loop, as `s_toks` was, so its scope does not change. Removing `n` affects no SQL text, parameter order or value. The `?` placeholders still bind in the order the parameters are added, and that order stays the same.

Every use of each name has to change together. For `ucmd`, that means the `CreateCommand` assignment, the `CommandText` assignment, every `CreateParameter` and `Parameters.Add`, and both `ExecuteNonQuery` calls. For `s_toks`, it means the `Regex.Split` assignment and the `.Length` read. The related files get similar tidying in the same pass. The routine-table builder renames `paramname` to `procname`, because it holds the procedure name used in the signature. The index and procedure commands lose their throwaway temporaries and return the built string directly. None of this crosses the file boundary, because these are all locals.

Since behaviour must not change, the tests should pin the observable outputs. For a routine whose return types are "integer,decimal(8,2)", `numRetCols` should come out as 2. A null or empty `ret_types` should leave it at 0. The parameter temp table should get one row per input parameter with direction "IN", plus return-column rows whose ordinals run from 1 upward. If the current suite covers these paths, a clean build plus an unchanged run of that suite is the check I need.